In the city/state lookup dialog, typing a filter that matches no city and pressing OK still returns a city, which then overwrites the consignee city/state/zip box. With no match, OK should return nothing, and the box should keep its current text.

Today, when OK is pressed with nothing selectable, the else branch sets lookUpResult to (LookUp)LookUpArray[rowToAdd]. That indexes the full array, while the grid shows only the filtered list. So when the filter leaves no rows, a stale or arbitrary entry comes back as though the user picked it. The same branch exists in two places, the first click handler and the second OK path before the Closing-flag assignment, and both need the same fix. The fix is to set lookUpResult to null, because there is no honest row to return. Mapping rowToAdd back onto the filtered list would not help, since that list is empty.

The GetState doc comment should also say that OK with no match leaves lookUpResult null, so the getter throws, just as after Cancel. Callers probably already check for a null result, since Cancel produces one, but that still needs a look. The test should first make a good selection so the box holds "Houston, TX, 77002". It should then filter on "Zq", press ok, and check that the text is unchanged.